The table-migration copy loop in the data store uses vague local names, `whileFlag` and `tuple`, that hide what they hold. Readers should see that the loop runs while more pages remain and that each read returns one page. This is a rename only, with no change in behaviour.

The migration code opens a transaction and reads the old table page by page through `ReadDynamicPageAsync`. It converts each row with the supplied converter and saves the batch. It stops once a page comes back with fewer than `entitiesPerPage` rows. The loop condition is called `whileFlag` and the result of each read is called `tuple`. Both names describe the mechanism, not the meaning. I am renaming them to `morePages` and `page`. I am not unpacking the tuple into named parts, because that would touch more code than a rename needs. The neighbouring SQLite changes are also renames (`satement`, `role`), plus dropping the `result` local.

The logic stays the same. The short-page test and the `pageNumber` increment are unchanged. The existing comment still holds: when the old table's row count is an exact multiple of the page size, one extra empty page is read and an empty batch is saved. I leave that alone. A migration test should still copy all rows, including when the count is an exact multiple of the page size.